The DDL statement objects that the migration SQL generator builds (create table, drop index, add foreign key, rename column, sequences, raw SQL, data inserts and so on) have class names borrowed from query syntax, such as WhereClause, HavingClause, JoinClause, NullLiteral and UnionStatement. None of these names says which operation the object stands for. The visitor's own comment admits that the parameter types do not describe the operation. Anyone reading, overriding or visiting these statements has to memorise the mapping. Each statement type should instead be named for the DDL or data operation it represents. Generated SQL must not change.

Each protected virtual Generate* method in the generator builds its statement by calling a factory on Statements. It stores the result in a local whose type has an unrelated name. GenerateDropTable holds a SortSpecification, GenerateAlterColumn a ColumnReference, GenerateAddForeignKey a WhereClause, and BuildIndex a HavingClause. The create-table path casts the result of GenerateAddForeignKey to WhereClause and the result of GenerateAddUniqueConstraint to HavingClause. It does this so it can pull out ForeignKey and Index and add them to the table metadata. Its comment explains that contract in terms of those same misleading names. To read any of this, you have to keep the mapping from type name to real operation in your head.

The fix is a pure rename of the statement types, so that each name matches the operation. WhereClause becomes the add-foreign-key statement and HavingClause the add-index statement. SelectStatement becomes drop-index, Negation, Conjunction and Disjunction become the create, alter and restart sequence statements, and LimitClause becomes the raw SQL statement. The data operations get the same treatment: ArrayLiteral, UnionStatement and IntersectStatement become the insert, update and delete data statements. I prefer renaming the classes themselves over adding using-aliases in this file. Aliases would leave the old names in the visitor signatures, the validator and the SQL writer, and those are where the confusion costs the most. Wrapper or subclass types are also worse, because they would add a layer at runtime for what is only a naming problem.

The factory method names on Statements also do not match. CreateSequenceAction returns the create-table statement, CreateProcedureAction the drop-table statement, and CreateBackupAction the insert-data statement. I am keeping those calls as they are here, so this step stays a type rename only. Renaming the factories touches a different set of call sites and probably deserves its own follow-up. The casts to NamedAction, NamedBase, NamedReferenceBase, ColumnBase and ReferenceBase stay exactly as they are. Properties such as ObjectName, TableName, ReferencedTable, Sequence, Index, ForeignKey and PrimaryKey keep their names, so member access does not change.

One edge case stays as it is. GenerateCreateTable still performs hard casts on the results of GenerateAddForeignKey and GenerateAddUniqueConstraint. A subclass that overrides either method and returns a different SqlActionBase will still throw there. I only rewrite the comment so that it names the real types a derived generator has to keep returning. Derived generators that declare locals or override visitor methods with the old type names will stop compiling. That is the intended effect, but it means every provider-specific subclass must be updated together with this file.

Several other places have to change at the same time. The class definitions themselves need the new names. The abstract DdlStatementVisitor signatures need updating, and the explanatory comment about uninformative parameter types can then be dropped. The name validator's overrides, the SQL-writing visitor's Visit* overrides (including raw SQL and comment) and the factory return types on Statements all follow. Some operations do not appear in this file, such as create and drop schema, move table, and the trigger statements. Their types still get renamed in those other places, so the visitor stays consistent.

Tests should pin down behaviour, not names. For each migration operation, the generated SQL text should be byte-for-byte the same as before. A create-table operation that carries foreign keys and unique constraints should still fill Indexes and Checks on the table metadata. The raw SQL path should still honour SuppressTransaction, and the comment path should still append its text without ending the statement. Visitor dispatch should still send each statement type to its matching Visit method.